The wall/support check gives wrong answers for pieces that lean on each other. Take two interlocking pieces where each is held up through the other and one of them ultimately rests on a piece on the floor. Checking one of them can leave the other wrongly recorded as free. A later check in the same pass then reports it as unsupported, so it falls when it shouldn't. Both pieces should be reported as held, whatever order they are checked in.

CheckIfPieceBlockedByWall recurses through neighbouring pieces and tracks the pieces currently being examined in piecesInvestigating, so that a cycle does not recurse forever. Results go into shared caches for the whole pass. On the false path, the piece is added to knownPiecesNotBlockedByWall no matter how deep the call is. The trouble is that a false reached inside the recursion can depend on a piece that is still under investigation, and that piece's own answer may later turn out to be true. With a hook and a cup that interlock, the inner verdict is really only provisional. Yet it gets cached as final, and the next lookup trusts it.

Clearing the caches more often or never caching false results would also avoid this, but it would throw away useful work. I'd rather cache a false only when piecesInvestigating.Count is 1. At that depth nothing else is pending, so the result is definitive. True results have no such dependency and can stay cached as they are. The test should build the hook-and-cup pair over a floor piece and check both pieces with shared held and free dictionaries. It should assert that each one is blocked and that the free cache ends up empty.